SQL parameters whose names contain an underscore, such as @Customer_Name, are not picked up whole by SqlHelper. Only letters, digits and '@' count as part of a name today. Underscored parameter names should be parsed in full, and underscored table names like Order_Line should be found as the table to update.

The character check that GetParameters relies on accepts only a–z, A–Z, 0–9 and '@', and its doc comment says so. In "WHERE Name = @Customer_Name", scanning probably stops at the underscore, so the parameter comes out as "@Customer". That is the wrong name, and it will not bind to the value the caller supplies. The smallest fix is to add '_' to the accepted set, in the same Convert.ToString style the '@' test uses, and to update the doc comment to match. I am not using char.IsLetterOrDigit because it would also accept non-ASCII letters and quietly widen the rule well beyond the one character that is missing.

In the test I reuse the existing found list and then read found[0]. I still need to check that GetParameters clears the list it is given rather than adding to it. I also want GetTableToUpdate to return "Order_Line" for "SELECT * FROM Order_Line". It may rely on the same character check, so I am pinning that behaviour down as well.